When a workbook is saved in the binary .xls format, several things the model holds are lost or broken. Defined names, including built-in ones such as Print_Area, are dropped. Formulas with 3-D sheet references point at an external-sheet table that is never written. Cell hyperlinks and their tooltips vanish. Sheet protection, its password and its allowed actions are not saved. Worksheets also lack the usual calculation and print settings that Excel expects at their start. Saved files should keep all of this, so that reading them back, or opening them in Excel, gives the same workbook.

Today the workbook globals end with the BOUNDSHEET records, then the SST and EOF. Nothing ties formulas or names to sheets. A worksheet substream starts with BOF, optional HEADER and FOOTER, then the columns, DIMENSIONS, the cells, WINDOW2 and MERGEDCELLS. The model already carries everything that is missing: `workbook._3DRefs.Refs`, `workbook.defineCellNameList`, each cell's `_Hyperlink`, and each sheet's `_ProtectedSheet`. The writer simply never emits any of it, and a formula whose ptgRef3d or ptgArea3d carries an EXTERNSHEET index is left pointing at nothing.

For references, I write one internal SUPBOOK after the BOUNDSHEETs and before the SST. It holds the sheet count and 0x0401. Next comes one EXTERNSHEET, then a NAME per defined name. The EXTERNSHEET must keep the model's entries in their existing order, because formulas already encode those indices. I could rebuild the table from the names, or sort or dedupe it, but either would silently retarget formulas. So I copy each entry as it is and only force its SUPBOOK index to 0, since this writer produces exactly one SUPBOOK. A name then reuses an entry that spans exactly its own sheet, or gets a new entry appended after the formula entries. If there are no entries and no names, I write nothing.

The NAME data mirrors what `CellName` reads. A built-in name uses option 0x20 and its one-character code, which is why `BuiltInNames` needs to become internal. It is local to its sheet, with itab set to `worksheetInd + 1`. Other names are global. The formula is ptgArea3d (11 bytes) for a range or ptgRef3d (7 bytes) for a single cell, over the chosen entry. A name whose `worksheetInd` is negative gets entry -1 and an empty formula rather than a bogus reference. The name length is written as a byte, so very long names would be truncated in that field; that probably deserves a later look.

Hyperlinks are written after MERGEDCELLS, skipping cells whose link type is NONE. The HLINK record uses the same layout that `HyperlinkRecord` reads. It starts with the cell as a one-cell range, then `StreamVersion`, version 2, and flags: 0x03 for a URL moniker or 0x08 for a text mark, plus 0x10 when a description is present. A bookmark is written as a text mark. Everything else is written as a URL moniker with `MonikerGuid` and the byte count of the zero-terminated URL. Whether other link types, such as file links, need their own moniker still needs a look. When a tooltip is set, an HLINKTOOLTIP record follows, repeating its record id and the range.

Protection belongs in the sheet-protection block right after the header and footer. The FEATHEADR mask goes just before EOF. Both come from `_ProtectedSheet`, so the ordering lives here while the encoding lives with the model. That class needs `GetStream` and `GetFeatureStream`, and RecordID needs the new setting codes. At the top of each sheet I also write the standard settings: automatic calculation, 100 iterations with iteration off, delta 0.001, A1 mode, recalc before save, no printed headings or gridlines, empty GUTS, a default row height of 0xFF twips, and WSBOOL 0x04C1.

A round-trip test should pin this down. It writes a workbook with a local Print_Area and a global name, a formula with a 3-D reference to a second sheet, a URL link with description and tooltip, a bookmark link, and a password-protected sheet with non-default permissions. Reading it back should reproduce each item, and the formula's EXTERNSHEET index should still resolve to the same sheets. A workbook without names or 3-D references should contain no SUPBOOK, and default permissions should produce no FEATHEADR.